When the first mapped column is a run-bookkeeping column (testcase_id, testcase_run_id or tp_run_id) and so gets skipped, the generated md5 comparison SQL comes out malformed. The md5( expressions should open correctly no matter which column comes first, so the comparison query runs.

Right now the code decides whether a column opens the md5( expressions by checking `i != 0`. That assumes index 0 always contributes text. When column 0 is skipped as run bookkeeping, nothing opens the expressions. The next column then takes the `i != 0` path and is added as if text already existed, yet Source_Md5 is still empty. The separator logic in that branch already checks whether the builder holds text, so the only faulty test is the index. I'll switch the condition to `Source_Md5.Length != 0`, so that whichever column is processed first does the opening, and update the comment to match.

This relies on Source_Md5 starting empty for each run of the loop and growing only when a column is kept. I still need to check both points, and confirm that the target builder stays in step with the source one. A test should map a bookkeeping column first and then real columns, and assert that the result opens with md5( and has no leading or doubled separators. It should also cover the case where every column is skipped.